The list overload of InsertKalaha and DeleteALLKala do not check the caller's role, while the single-item InsertKalaha does. A caller without the Coding add role can bulk-insert items or delete every item. Both should refuse such callers with AccessDenied, like the single-item insert, so the rules are the same on every path.

The single-item InsertKalaha requires AppRoles.Coding.Add. The list overload's own doc comment says it skips that check, and a comment in its body says it passes the whole list to axKalahaComponentDB in one call. DeleteALLKala also goes straight to axComp.DeleteALLKala() with no role check. So the same permission holds on one entry point and not on its neighbours, and the comment even warns against routing single inserts through the list path. I will put the same guard at the top of both methods. If RoleChecker.IsInRole(AppRoles.Coding.Add) fails, the method returns OperationStatus.axKalahaComponentStatus.AccessDenied before an axKalahaComponentDB is created.

For DeleteALLKala I reuse the Add role so it matches the insert path. Whether a separate delete permission would fit better is still worth a look. The check runs before the list is inspected, so an empty list from a caller without the role also gets AccessDenied. I will rewrite the doc comment to say the overloads now behave alike. Callers that relied on the unchecked path should be reviewed. Tests should cover two cases for both methods. Without the role, they return AccessDenied and the data layer is never reached. With the role, they give the same statuses as before.